The document-type and emission-type enums are moving to one consistent, readable naming scheme. Today callers mix upper-case and abbreviated member names, such as PRESUPUESTO, ORDEN_VENTA, FACTURA, FAC, NOTA_CREDITO, MANUAL and Blanco, for the same concepts. This form, which deletes a document and lists the documents applied against it, still uses the old names. It has to use the new ones, such as Presupuesto, Pedido, Factura, NotaCredito, NotaDebito and TipoEmision.Preimpresa, so that the project builds. Its behaviour must stay exactly the same: the same document kinds are matched and the same child documents are loaded.

This form decides what to do from the numeric Tipo_docum of a document. On delete, it loads the document with `new Documento(...)`. If the document is a quote (PRESUPUESTO) or a sales order (ORDEN_VENTA), it allows deletion only while Pendiente equals Total. It then walks the child documents returned by `DocumentoNegocio.CargarDocumentos` with `Cargar.JustDocumentosHijosDeId`, passing `PuntoVenta.TipoEmision.MANUAL`. Elsewhere the form opens `frmNuevoDocumento` for a PRESUPUESTO. When listing applied documents it switches on ORDEN_VENTA/FACTURA and NOTA_CREDITO/NOTA_DEBITO.

The reason for the work is the enum renaming. The companion forms move FAC to Factura, DEB and NOTA_DEBITO to NotaDebito, CRE to NotaCredito, REC to Recibo, Blanco to PapelBlanco, SIN_ESPECIFICAR to SinEspecificar, and TODAS to Todos. So this file's references to the old members probably no longer compile. For this form the mapping is PRESUPUESTO to Presupuesto, ORDEN_VENTA to Pedido, FACTURA to Factura, NOTA_CREDITO to NotaCredito, NOTA_DEBITO to NotaDebito, and TipoEmision.MANUAL to Preimpresa. `Documento.RegimenDocumento.NULO` in the child-document call keeps its current name here, so I leave it alone.

The enum itself suggests another route: keep the old names as extra members that share values with the new ones. I'd rather not. The switch in this form casts several members to short in separate case labels. If two names carry the same value, and both are ever used in one switch, that becomes a duplicate-label compile error. Aliases would also leave the mixed naming in place, which is the thing being fixed. A straight rename at every call site is cleaner.

The real risk is semantic rather than syntactic. Tipo_docum is compared against enum values cast to Int16/short, and those numbers come from stored data. I need to confirm that Pedido carries the same underlying value ORDEN_VENTA did, and Preimpresa the same as MANUAL. Those two are more than case changes: the name says something different, so a wrong mapping would quietly change which documents can be deleted or which children are loaded. The same check applies to Factura, NotaCredito and NotaDebito. I also need to search the rest of the project for the old names that remain. The other forms show FACTURA_A, NOTA_CREDITO_CANCELACION and RECIBO_PAGO_EC still in use, so not every member is renamed, and I should not touch those.

A test should fix the behaviour, not the names. Deleting a quote or an order whose Pendiente equals Total still proceeds and processes its child documents. An order with a reduced balance is still refused. Opening the edit path for a quote still creates `frmNuevoDocumento` with the quote type. The applied-documents view still treats orders and invoices as one group and credit and debit notes as another, with the same "nothing applied" message path when Pendiente equals Total.